Some callers of the troops classification view model now describe the target as a single filter-settings struct rather than setting the map object type, target id and unit id fields one by one. The form has to accept that input and still show the correct header and units.

Right now Set reads data.MapObjype, data.TargetId and data.LoadLocations for SetHeaderInfo, and later code probably reads data.UnitId as well. Callers that only fill a TroopsFilterHelper.FilterSettings leave those fields at their defaults, so the form would show the wrong target. I plan to give Params a TroopsData field of type TroopsFilterHelper.FilterSettings. At the top of Set, if TroopsData.TargetId has a value, I copy MapObjTypeId, TargetId.Value and UnitId into the existing fields before anything reads them. Converting at the entry point means the rest of the method can stay as it is, and I don't have to rewrite every reader to branch on the two input styles.

TargetId is nullable, so I use HasValue as the signal that the newer style is in use. When it is null, the old callers' fields pass through untouched. I'm leaving OwnerId alone here, and that needs checking against what these callers expect. The TroopsInfo state gets matching FilterSettings and Filter accessors. Tests should cover three cases: with TroopsData set, the header uses its values; without it, the old fields are kept; and when both are set, TroopsData wins.